The party-history grid fill refers to its date and voucher cells by names whose casing differs from how the columns are probably named elsewhere, so searching the code for a column misses these uses. The references should use the same casing as the column names, with the grid behaving exactly as it does now.

When filling each row, the loop writes the formatted date and the two voucher numbers into cells looked up as "date", "voucher" and "svoucher". The columns are probably declared as "Date", "Voucher" and "sVoucher". DataGridView name lookup ignores case, so these cells already resolve and nothing is broken. The problem is readability: a case-sensitive search for "sVoucher" skips these lines. The same casing pass runs through the other grid forms, so this loop should match them.

I am matching the casing in the lookups rather than renaming the columns. Renaming would ripple into the designer and every other reference. The data-side keys stay as they are, and so do the ro.Item("voucher") and ro.Item("dDate") lookups, since they index the data row, not the grid. The "no", "balance" and "over" lookups still need a check against their column names. A test should confirm that the rows, the balance formatting with Setting.Deci, mTotal and mCount all come out unchanged.